Drop shadow and inner shadow offsets in the ComputeSharp renderer don't scale with zoom. The effect radius appears to follow the zoom level, but the offset stays a fixed pixel distance, so shadows drift relative to their layer when zooming. Offsets should scale consistently with zoom.

In the drop-shadow branch, the blur radius and sigma feed GaussianBlurKernel, and the offsets go to CompositeMaskedColorKernel as (int)offX and (int)offY. The inner-shadow branch passes (int)i_offX and (int)i_offY to CompositeInnerShadowKernel the same way. Those raw casts ignore zoom, even though a zoom value is in scope here. So at any zoom other than 1 the shadow sits the wrong distance from the layer. The plain cast also truncates toward zero, which is biased for fractional and negative offsets.

I'll add one small helper, OffsetPixels(value, zoom), that multiplies by zoom and rounds to an int, and use it for all four offsets. One helper keeps both shadow types behaving the same. I should probably check how blurRadius is derived, so the rounding and scaling match. Tests should pin down that at zoom 2 an offset of 5 gives 10. They should also cover negative offsets, and zoom 1 giving the same integer result for whole-number offsets.